On .NET, three of the TecdocToCatClient constructors throw PlatformNotSupportedException: the one taking an endpoint configuration name, and the two that add a remote address as a string or an EndpointAddress. Callers using these overloads cannot create a client at all. These overloads should construct a client instead of throwing.

Right now the constructor taking only endpointConfigurationName passes it to ClientBase, and so do the two overloads that also take a remoteAddress, as a String or an EndpointAddress. On .NET, ClientBase has no support for named endpoint configuration. Its configuration constructor throws PlatformNotSupportedException, and the two-argument overloads go through the same path. Any caller of these three constructors therefore fails during construction. I'll make all three call the parameterless MyBase.New and leave a comment explaining why the configuration name isn't passed along.

There is a cost. The name, and in two cases the remoteAddress, are now silently ignored. Callers who relied on that address will connect somewhere else, probably to whatever the default construction gives them. The doc comments on these overloads say the name must match configuration, and they should be checked so they don't promise more than the constructors do. Other ClientBase constructors, and the places that call these three overloads, still need a look. A test should build the client through each of the three overloads on .NET and assert that no exception is thrown.